The code compares quest anomaly and tutorial state against bare integers, such as anomaly 3 for reversed cloud scrolling and tutorial 0. Nobody can tell what those numbers mean. These checks should read by name, and a few vague local names should become descriptive, with behaviour unchanged.

In the Clouds script, Start makes a copy of the cloud sprite one width to the left and parents it, storing it in a local called res. Update scrolls the original left when Player.player.questSettings.anomaly equals 3, and right otherwise. That 3 is opaque. The same kind of magic value shows up as Player.player.tutorial == 0 or != 0 in Location and QuestTalk. I want these comparisons to use named values from an Anomaly and a Tutorial enumeration, so here the check reads Anomaly.reverse_location. The local res becomes copy.

This only works if anomaly is typed as that enumeration, or compares cleanly against it. The enum member has to keep the value 3 so saved or data-driven settings still map the same way. Other readers of anomaly and tutorial, possibly places comparing against integers or assigning from Data.difficulty[...].anomaly, still need a look. A test should pin down that the reversed anomaly still scrolls left and every other value scrolls right.